The order processing code in OrderService.Proc no longer builds against the current shared libraries. Several of its using directives name PlatformService data classes as if they were namespaces, some point at namespaces the file never uses, and the CRM login calls pass arguments by ref to CrmTransfer methods that now return them as out. The file needs to compile cleanly again. The CRM flow must not change: log in only when the prior check succeeds, otherwise leave the order marked as failed with the failure message.

The file imports PlatformService.Data.PlatformDiscountData and PlatformService.Data.PlatformOrderData with plain using directives. These are classes that hold nested types, not namespaces, so the directives have to be `using static` to bring the nested types into scope. That matches how the neighbouring order and platform files are being fixed. A batch of other imports is dead weight here: CommonService.Utils.XML, CrmTranslate, NBFG, the CXYSD* static imports, Stimulsoft.Report.Components and KAB. They only add ambiguity and references to assemblies this file has no use for, so I drop them rather than converting each one.

In the CRM section, CrmTransfer.checkHasLogin and CrmTransfer.Login now hand back crmInfo, respMsg, lginType, loginFailNum, poslistencounts, isCrmSuccess and posindex as out parameters, so the call sites must say `out`. The behavioural point is that nothing flows in any more. Whatever respMsg held before checkHasLogin, or what checkHasLogin left in it, no longer reaches Login as input. Login now sets it fresh. I think that is acceptable, because the caller only reads the message after the calls. isCrmSuccess is both an out argument and the target of Login's return value, so after the call the return value is what remains. The guard stays the same: when checkHasLogin returns false, Login is never called and isCrmSuccess keeps its earlier false value, as the comment describes.

A test should cover both branches. When checkHasLogin returns false, the order must end up with the failure message and isCrmSuccess false. When it returns true, Login's return value must drive the success path. I still need to check the other callers of these CrmTransfer methods and confirm they compile with out as well.